In the review-prompt subscriptions, the lambda parameters inside the `Any(...)` checks are all named `xx`. The outer lambdas already use `x`, so the two names are easy to confuse when reading. Rename the inner parameters to say what they hold (a stage number or a play count), so the conditions read clearly. Behavior must stay exactly the same.

The view subscribes to `GameController` event and status streams and sets `isReview` when certain conditions hold. Three of those conditions test membership in `_DataSystem` lists with `Any(xx => xx == ...)`. In the play-count chain the outer `Where` already binds `x` to `save.PlayCount`, and the inner lambda compares `xx == x`. That is correct, but it is hard to read. The other two compare against `stageNo` using a throwaway `xx`, which says nothing about what the elements are.

I will rename the inner parameters to `no` for `ReviewStageNo` and `ReviewMiddleBoss`, since both are compared with `stageNo`, and to `count` for `ReviewPlayCount`. This is a naming-only change. The comparisons, the `round == 0` and `phase` guards, `DelayFrame(1)`, and the subscribe bodies stay as they are. I will rename rather than swap `Any` for `Contains`, because `Contains` would need a look at the element types and equality semantics, and that goes beyond a readability fix. The new names must not clash with any field or local in scope, which I still need to check. Nothing else has to change, and no new test is needed beyond existing ones still passing.